Encrypting or decrypting over an existing, longer file leaves stale bytes at the end, because the old tail is never cleared. Decrypting with a wrong password leaves a partial or garbage output file behind, and so does the generated self-extracting program. Output files should hold exactly what was produced. A failed decryption should leave no output file at all.

Encrypt writes to the .aent output and Decrypt (when not opening) writes to the stripped name, and both open it with File.OpenWrite. OpenWrite keeps existing content and starts writing at position 0, so if the old file is longer than the new output, its tail survives. File.Create truncates. The open path already uses File.Create, so all three cases would then behave the same.

A wrong password only shows up when cs.FlushFinalBlock fails on the padding. By then the output already holds the decrypted blocks, and the stream is never closed. I'll catch CryptographicException there, dispose file and outputStream, delete outputPath and rethrow. The caller still sees the error, and a finalizer no longer closes the stream.

In the generated program, I decrypt into a MemoryStream and write the file only once CopyTo succeeds. Tests should cover three things: a round trip over longer existing files, a wrong password that throws and leaves no file, and the generated program run first with a wrong password and then with the right one.